The HyperV example always loads its provider module as if no licences were known, whatever the management server holds. It should use the licences the management server reports, as the server's own module loader would. If no server can be reached, it should report that and carry on.

Right now `Main` sets `licences` to `OptionLicenses.Unknown` and never changes it before it finds the `ModuleAttribute` provider type. So the example never reflects what the management server actually holds. I plan to create a `UniversalConnectorServerClient`, read `GetLicenseSummary().Option` into `licences`, and then close the client. That way the example sees the same licence summary the server's module loader reads. The provider example elsewhere gets the same block, so the two stay in step.

The edge case is a server that isn't listening. I catch plain `Exception` rather than a communication-fault type, because under Mono the channel probably fails with a socket error instead. In that case there is nothing to abort, so I only print "management server not reached" with the message. `licences` then stays `Unknown`, and the rest of `Main` runs as it does today. A test should check two things: with a server running, `licences` matches the server's summary; with no server, the example prints that message and does not crash.